The IdentityManager's public register and deregister methods are misspelled (Reigster/Dereigster), and similar typos exist elsewhere in the codebase. The names should be spelled correctly so callers read naturally and searching for them works, without changing any behaviour.

IdentityManager exposes two overloads each for registering and deregistering an identity. One overload takes an Identity, the other a string ID. The Identity deregister overload forwards to the string one. All four carry the misspelled names ReigsterIdentity and DereigsterIdentity. The logic is fine: register looks up a handler and sets its result to the GameObject, and deregister removes the entry if the key exists. Only the names are wrong. I am renaming them in place rather than adding correctly spelled wrappers and marking the old ones obsolete, because leaving aliases would keep the typo alive for little benefit.

A pure rename has to reach every call site, or the build breaks. I know of calls in ViewIdentity, ShopBarItem, LinkGameController and TopBarView, and any others still need a look. The internal forwarding call inside the Identity overload must change too. Otherwise it would not compile.

I am fixing nearby typos in the same pass: SetSeletItem, SetLyaerRecursion, DestoryAllChild and UpdateGird. If anything is invoked by string, for example through SendMessage or a serialized UnityEvent, the compiler won't catch it, so that is worth checking too. No behaviour changes. A compile across the project plus an existing guide flow that registers and deregisters is the meaningful check.